Two things go wrong at the end of a run. First, when the diamond and video revives are spent and no heart is in stock, the run ends at once, even if the player has a bomb that could carry the run on. The dead screen should stay up so the bomb can be used. Second, an obstacle that comes near while the runners are still blinking after a shield hit is sometimes counted as a close call. That inflates the close-call stat and the missions that track it.

After the death delay, the revive coroutine ends the game when revives are skipped, or when no diamond revives are left and there is either no heart revive allowed or no heart in stock. It never looks at the bomb stock, so a player holding a bomb goes straight to the end screen. I am adding one more requirement before EndGame is called: `ShopManager.instance.BombCount <= 0`. This keeps the dead screen up whenever a bomb is in stock, unless revives are skipped. How the dead screen shows the bomb in place of a revive, and what using it does, probably lives in UIManager and the single-use item code, and those still need a look. The related test should cover zero and one bomb after three revives. It should expect the end screen with zero bombs and the dead screen with one. Using the bomb should return the game to inGame and bring BombCount to 0.

For close calls, CloseCallCount checks `!Invincibility` only after the delay. A shield hit that starts blinking near its end is filtered out correctly. But an obstacle met during the last part of the blinking is still counted, because by the time the check runs the blinking has already stopped. The fix is to record `Invincibility` when the coroutine starts and require both the recorded value and the current value to be false. Checking only the start value would let shield hits that happen during the delay through. The test should trigger a shield hit when the first obstacle is about 2.8 s ahead, then confirm the runner is alive, no "Sooooo close" message appears, and the mission value stays at 0.